Several test classes capture what the game writes to the console by reaching into Jobs12Tests for its internal Log helper. This couples unrelated test classes to one of them. Console-output capture should be a shared test utility that any test class can use without depending on another class.

Jobs12Tests.Log swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block. It then returns the captured text. Jobs10Tests, Jobs11Tests and Jobs13FlowTests call it as Jobs12Tests.Log to check for "Exception: " lines or expected messages. That makes them depend on Jobs12Tests, which only happens to hold the helper. The natural home is Play, which already collects the shared test driving (Tap, Until, Find, ToLobby). So I move the helper there as Play.Log, keeping the same behaviour, and point every caller at it, including the unqualified calls inside Jobs12Tests.

Once the helper leaves Jobs12Tests, that file no longer needs its System.IO using, so I drop it. Play will need System.IO instead. The restore in finally must survive the move, because an assertion thrown inside the action would otherwise leave Console redirected for later tests. Callers nest Until and Tap inside the action, so that case is real. Existing tests asserting on captured text pin the behaviour down. I should probably search the other files for any remaining Jobs12Tests.Log reference.